In the offline map city list, a city row shows its download status as a plain text label, and tapping that text is how a download starts. The status should be a tappable icon instead, so the list matches the app's other image-driven rows.

The offline-map test opens group g by tapping its header, finds the row for CityId 257 (广州市), and then takes the second Label among the row view's LogicalChildren as the status control. It sends that control's first TapGestureRecognizer a tap and waits until offline.Current holds a package with ID 257. Once the row shows the status as an Image, the cell probably has only the city-name label left, so ElementAt(1) fails before any tap is sent. The neighbouring list test also moves from the second Label to the first Image, and now asserts the row reads "杭州市 img:BrataLix.Images.download.png".

I change the lookup to the first Image in LogicalChildren. This keeps the test's approach of picking the control by its type and position in the row rather than by name. The test relies on two things I still need to confirm in the row template. First, the icon must be a direct logical child of the row view and not nested inside a layout. Second, it must be the row's only Image, or at least the first one. The test should still show that tapping the icon for 广州市 starts its download and that the package appears in offline.Current.